Task statuses are spelled differently depending on who writes them. The report task, the meter capture plugin, the agent task base, the task log view and the task controller each use their own names for the same state: "Completed_Failed", "failed" and "Failed" all mean a failed run, and success appears as "Success", "Finished", "Completed" or "Completed_Successfully". Because of this, the task log, the result hook and the cancel endpoint can each miss statuses written by another module. Every module should use one shared set of status names, so a given outcome is stored, shown and checked the same way everywhere.

In this report task, the instance is stored as `SubtaskInstanceDTO.TaskStatus.Running` before any work begins. Each failure exit then calls `EndTaskInstance` with `Completed_Failed`: no mail client, a report stream that can't be created, a temp file I/O error, a failed send, or a failed search of the temp folder inside `SendMailWithAttachment`. A successful run ends with `Completed_Successfully`. The logic is correct. The problem is only that these names are local to this file.

Other modules record the same outcomes under other names. The meter capture plugin writes `failed` and `aborted`. The agent base writes `Finished`, `Failed` and `Canceled`. The controller's hook checks for `Success`. The task log counts a subtask as ended on `Completed`, `CompletedWithError`, `Failed` or `Timeout`. The cancel endpoint checks `TaskInstanceDTO.TaskStatus.Enqueued` and `Running`. Probably several overlapping members were added over time, so a report that fails as `Completed_Failed` may not match the `Failed` the task log looks for. That would leave its end date cleared. The fix is one vocabulary: `WAITING`, `RUNNING`, `COMPLETED`, `COMPLETED_PARTIAL`, `COMPLETED_FAILED`, `CANCELED`, `TIMEOUT`.

I could keep the old members as aliases pointing at the same values, or mark them obsolete. That would make this change smaller, but new code could still pick any spelling, and the mismatches would return. Removing the old names and updating every caller lets the compiler find each stale use. That makes the rename one coordinated change across this file and the others.

Each old name needs a deliberate mapping, not a guess from its spelling. In this file it is simple: `Running` becomes `RUNNING`, `Completed_Failed` becomes `COMPLETED_FAILED`, and `Completed_Successfully` becomes `COMPLETED`. Elsewhere, `aborted` for a meter capture with no target device becomes `CANCELED`. `CompletedWithError` becomes `COMPLETED_PARTIAL`. `Success` and `Finished` both become `COMPLETED`. `Enqueued` becomes `WAITING`, which matches the agent comment about default-queue subtasks going "straight from waiting". The cancel endpoint compares against `SubtaskInstanceDTO.TaskStatus` instead of `TaskInstanceDTO.TaskStatus`. I still need to confirm the type of `taskInstance.Status` there. I also need to check how statuses are persisted. If rows store the enum's name or its number, existing records need the same mapping, or old rows will read back wrong.

Some paths here end the instance twice. When the temp-folder search fails, it ends inside `SendMailWithAttachment`, and then again after that call returns false. Both calls pass the failure status, so both must map to `COMPLETED_FAILED`, or the second write would overwrite the first with a different state. Everything besides the status argument stays as it is: the message keys, the log texts and the order of the exits.

Tests should check the stored status for each exit. A run with no mail server, or one that cannot create the stream, ends as `COMPLETED_FAILED`. A full successful send ends as `COMPLETED`. In the task log, `EndedDate` should be kept for the four ended statuses and for `RUNNING`, and cleared for `WAITING` and `CANCELED`. The cancel endpoint should accept only `WAITING` and `RUNNING` and store `CANCELED`. `NotSucceed` should map a cancelled subtask result to `CANCELED` and any other failure to `COMPLETED_FAILED`.